Three profile problems need fixing. A player who is still logged in to Facebook loses their Facebook profile picture choice whenever the SDK starts up, so the picture source always falls back to the default. Pressing the Facebook login button initialises the SDK again even when it is already initialised, and asks for login without waiting for initialisation to finish. The bad-word filter on the name runs only after the name has been saved and uploaded, so the stored name keeps the word. It also throws away every other word in the name.

Right now `SetInit` sets `ProfilePictureSource` to 0 every time, and then checks whether the player is logged in and the source is 1. Because the value was just cleared, that check can never pass, so a returning Facebook player always gets the default picture. I only want to reset the source when `FB.IsLoggedIn` is false. Keeping the choice is not enough on its own, though. The source also has to be set to 1 somewhere. The obvious place is where the downloaded Facebook texture becomes the `Facebook_Profile` sprite, because that is the moment the Facebook picture is actually applied.

The login method currently calls `FB.Init(SetInit, OnHideUnity)` whenever the player is not logged in. That condition is wrong. Not being logged in says nothing about whether the SDK was ever initialised, so a session that initialised normally at start gets initialised a second time. `LogInWithReadPermissions` is also called straight after `Init` returns, without waiting for the init callback, and the comment already says login must not run on an uninitialised SDK. The right test is `FB.IsInitialized`. When the SDK is not initialised, I pass `Init` a callback that runs `SetInit` and then requests login, so login only happens after init completes. When it is initialised, I request login directly. The permissions array has to be built before this branch so both paths can use it. The `isBonusCoin` flag is still set as soon as login is asked for, and I am leaving it alone here.

On the name, the continue handler reads `NameInput.text`, stores it and sends it onward, and only calls `RemoveBadWordsOne` at the very end. So the filter only changes what the field shows afterwards. Moving the call ahead of the point where `text2` is read from the field means the masked text is what gets saved. That includes a typed name that overwrites the guest name built just before it. Nothing else about the order changes. The screenshot coroutine still starts as it does now.

Inside the filter, a match currently sets the whole field to the single matching word with the entry replaced by underscores, so "Bob X" becomes "___". I want to write the replacement back into `allWords[j]` and rebuild the field from all the words, joined with single spaces. Because the array is updated in place, a later match on another word or another list entry builds on the earlier masking, so several bad words in one name should all end up masked. Joining with single spaces probably collapses any odd spacing, depending on how `allWords` is split. I still need to check that split.

The matching itself compares only the upper-cased and lower-cased word with the list entry. That is outside what this task covers, and I am not touching it.

For tests, the existing profile test that types "BadWord" and presses continue should now expect both the stored `fbname` and the field to be "___". It should also still show that the player gets registered. The Facebook login test, where the SDK was initialised at start, should click the login button and check that no "FB.Init" appears in the log. It should then confirm that the player ends up with the Facebook name, email and the `Facebook_Profile` sprite. Logging output is normally quiet in tests, so capturing it probably needs a small helper that turns logging on and redirects the error stream just for that click. A further check that a logged-in restart keeps source 1 would be worth adding.